Across our calculation and document objects, every object-type code is wrapped in an explicit int cast wherever it is returned from csiType or passed to SelectByListEditor or getObject. This includes the tie-rod calculation object's type and its load-combination lookups. The casts are noise and hide the fact that these codes are already plain integers. I want the calls to read cleanly, with the same values and behaviour as now.

This object returns (int)csiObjectsCode.csiCalcTiranti_code from csiType. It passes (int)csiObjectsCode.csiCombinazioneCaricoGEO_code both to SelectByListEditor, when the user picks "Combinazione", and to component.getObject, when the combination is looked up by Descrizione. The same pattern appears in other objects with matCsi, enumCsiType and constants. The cast only makes sense if those codes are enum members. The receiving parameters and return types are int, so if the codes are int constants the cast does nothing and only adds clutter. I'll drop the casts at each call site and leave the calls unchanged. I won't add overloads that take an enum, which would keep two ways of expressing the same code.

The risk is a code that is still an enum somewhere. C# does not convert an enum to int implicitly, so dropping its cast would stop the build rather than change behaviour silently. I still need to check the definitions of csiObjectsCode and the other holders before relying on that. The same cleanup covers the redundant (csiCalcObject)this argument elsewhere. Nothing here should change at runtime. A test should confirm that csiType still returns the same number and that the combination selected and looked up by Descrizione resolves to the same object as before.